When a friend is added through the add-friends window, the add reports success but the new contact does not appear in the phone book list. Added friends should show up right away, with the nickname that was entered, so the user can see the add worked.

Right now, after the server replies to the add, the view model takes the new user's id from reply.Body[0] and passes the body to PhoneBookHelper.Instance.AddPhoneBookDetail. That stores the detail row, but GetPhoneBookInfo only lists rows that have [userType] set. ModifyPhoneBookList writes that column and AddPhoneBookDetail does not, so the friend is stored locally yet never listed. The fix is to also call ModifyPhoneBookList with a PhoneBookItemInfo that carries friendId, the areaCode from the reply, the nickName and phoneBook "1", before AddPhoneBookDetail. I'd rather reuse that existing writer than change what the list query filters on, since other callers probably depend on that filter.

The other view model that stores a reply body through AddPhoneBookDetail has the same gap. It needs the same entry, built from its own Id, areaCode and Name, and placed inside its null check. The method takes a ref list of new ids; I pass a throwaway list. A test should add a friend through AddFriendsWindowVm, call GetFriendDetail, reload PhoneBookUcVm, and check that the friend appears under the nickname that was entered.